In the visual welcome editor, touch screens cannot yet drive the gizmo: dragging to move, resize or rotate a welcome element needs a mouse. Operators on touch kiosks need one finger to do this reliably, without an accidental tap nudging the element or the surrounding panel scrolling mid-drag.

Today the welcome gizmo is driven only by mouse handlers. The partial class in the other file holds the drag mode, the start position, the element's offset, size and rotation, and a mouse dead-zone flag. Touch has no equivalent state, so I need per-touch fields in this file. I'll record which touch id owns the gizmo so a second finger cannot take over, its down point in grid and window coordinates, a dead-zone flag of its own so a small jitter does not move the element, and a TouchScrollLockScope held for the whole drag so the scroll viewer does not steal the gesture. For a corner resize I keep _startDist, the distance from the centre at touch-down. Moves then scale against it.

I'm copying the sharing editor's touch fields rather than reusing the mouse fields. Touch and mouse promotion can overlap, and separate state keeps them from overwriting each other. The edge cases are releasing or disposing the scroll lock on touch-up, on lost capture and on cancel, and clearing _welcomeTouchId each time. Tests should check that a small tap stays under the dead zone and moves nothing, that a second touch is ignored, and that scrolling works again after release.